ApplicationMain's startup no longer matches the rest of the client. Its platform values and the scene-change call that opens the login screen use old names and arguments. The wanted outcome is a startup that builds against the current platform enum and SceneManager API, so the game boots straight into login again.

Start() sets Platform to DevicePlatformType.IOS on iPhone and to ADR everywhere else. Other code probably now relies on the k-prefixed platform names: the network tests, for example, set ApplicationMain.Platform to DevicePlatformType.kAndroid. So the enum members become kApple and kAndroid, and the branch on RuntimePlatform.IPhonePlayer stays as it is. After setup, Start() opens the login scene by passing sceneTransitionAnimationType and useTransitionIn to ChangeScene. The new UILogin calls ChangeScene(SceneType.kMain) with no extra arguments, which points to a SceneManager with a simpler signature.

I keep the basic transition by passing it as animationType and drop useTransitionIn. Whether the transition-in still plays by default needs a look in SceneManager. Any other callers that pass the old parameter names or the old platform members also need updating. A test should check that a non-iPhone platform resolves to kAndroid and that startup reaches SceneType.kLogin.